The success value of HttpGetAsync.HttpGetResultStatus is being renamed from OK to Success. The external host info lookup still checks for the old name, so it no longer compiles. It should keep detecting a successful fetch and go on to extract the IP address as before.

In the external host info lookup, the code fetches a page with the web request and proxy settings. It then checks hgrResult.Status against HttpGetAsync.HttpGetResultStatus.OK. Only on that value does it run the configured IPAddress.RegEx over hgrResult.Content. The enum's success member is being renamed to Success, so this reference breaks. I change the comparison to Success and leave everything else alone: the regex options, the empty-regex check and the handling of non-success results.

I could add an OK alias to the enum instead of touching callers. But two names for one value invite confusion, so I update every caller. The HTTP header code that checks for OK or NoContent needs the same edit. Any other users of the enum probably need a look too. A test should confirm that a successful fetch still reaches the regex extraction, and that non-success statuses still skip it.